Under Mono, the new-version notice draws its link text out of place, and clicking the link can throw when no handler exists for web addresses. The notice should show the link readably on every platform, and a click that cannot open anything should do nothing rather than fail.

Today the notice form gets a LinkLabel docked to fill the form with its text centred through TextAlign set to MiddleCenter. On Windows that looks fine, but Mono draws a centred or padded link label's text away from where the link really sits, so the text lands in the wrong place. I could try padding or a different alignment, but padding has the same problem under Mono. The plainest fix is to drop Dock and TextAlign, give the label a fixed Location, and set AutoSize so it sizes to its text inside the 420 by 48 client area.

The click handler calls Process.Start on the address. Where nothing is registered to open web addresses, as can happen under Mono, that throws a Win32Exception out of the event. I will catch only that exception and ignore it. Anything else still surfaces. This is a small UI fix and is hard to assert in a test; a manual check under Mono is probably enough.